The cross-process broadcaster keeps a client entry per target process, but when a process disappears from the registry its entry stays around indefinitely, leaking channels and handles in long-running sessions. Separately, one failing queued send action currently ends the send loop, so later messages are never delivered. Stale entries should be cleaned up, and a single failure should not stop delivery.

The broadcast method builds one Message and iterates processRegistry.GetProcesses(). For each process that passes the type filter, it calls PrepareAndSendMessage keyed by the target's Pid. Entries in clients are created for pids but nothing ever drops them once that pid leaves the registry. I plan to record every pid the registry returns during the loop, including ones skipped by the receiver type filter or by the checks after it, so that a live process of a different type keeps its entry. After the loop I'll walk a snapshot copy of clients.Keys (copied because DisposeAndRemoveClientInfo mutates the dictionary) and dispose anything not seen. I'm doing the sweep here rather than on a timer because broadcast already holds a fresh registry view. Whether clients is touched from other threads concurrently still needs a look.

In the queue consumer, an exception thrown by action.Invoke propagates out of the while loop. I'll wrap just the invoke, log through logger.LogError and keep reading, leaving the OperationCanceledException handling as is. Tests should show that an unregistered pid's client gets disposed on the next broadcast, that a live non-matching type keeps its entry, and that a throwing action doesn't block later ones.